The Nano Split chip has only been checked with three minis. When a ball whose count is set to 1 bursts on a wall, it should still produce exactly one mini and later merge back. Whatever the count, one mini should fly straight on along the ball's original direction at 1.5 times the ball's speed. Right now neither of these is guaranteed, so single-mini setups and the straight shot can quietly break.

The existing test, NanoSplitBurstsIntoMinisOnAWallAndMergesBack, fixes the ball at "count=3", kicks it with V(12) into a wall, and checks only that four Balls exist and the body collider is off. Later it checks that everything merges back to one ball with the collider on. It never looks at the minis' velocities, and it never tries a single mini. The spread logic in NanoSplit still needs a look. If it spaces the minis across an arc by dividing by something like count minus one, a count of 1 could give a bad angle. The middle mini may also not sit exactly on the kick direction, and its speed factor may not be 1.5.

I'll make the test a Theory with InlineData 3 and 1 and build the ball from $"count={count}". The ball-count assertion then becomes count + 1. I'll add a check that some Ball's RBody.velocity equals V(18), which is 1.5 times the V(12) kick, so one mini goes straight on in both cases. Comparing velocities with Assert.Contains needs exact vectors, so the straight mini's direction has to come out without rounding drift. I'll keep the merge-back check after Run(5.2f) for both counts, since a lone mini must also rejoin. If NanoSplit fails either case, I'll fix it there rather than loosen the test.